For beams designed through the flexure path that calls zISBDE.GetFlexureAst, the minimum, maximum and nominal steel percentages set for the beam are ignored. The computed steel area should respect those limits, just as the other design paths in this routine do.

Right now the loop writes BeamLength, MinPt, MaxPt and NominalPt onto designParameter. In the else branch, though, GetFlexureAst is called with designParameter. For this call that object apparently does not carry the beam's limits the way the code expects, while beamParameter is probably what the rest of the flexure code reads. So the steel percentage bounds never get to that calculation. I will copy minPt and maxPt onto beamParameter inside the same block that sets them on designParameter, set nominalSteel on beamParameter right after, and pass beamParameter to GetFlexureAst.

I keep the designParameter assignments, because other branches still use it. The min/max copy stays under the same condition as before. That means that when the condition is false, beamParameter keeps whatever MinPt and MaxPt it already had, and I should check that this is the intended default. A test should design a beam whose demand falls below MinPt and one whose demand goes above MaxPt, then check that the returned flexure steel follows both limits.